The site edit form (frmEditOrt) cannot be opened reliably. Its Krypton types are referenced by a namespace that does not match the ComponentFactory.Krypton imports used elsewhere in the file. The six date and species context menus are declared twice across the form's partial files, and nothing ever creates them, so building the menus fails with a NullReferenceException. The site GUID also starts as Nothing although the site is read before a GUID is set. The form should build, open and show its context menus without the caller having to prepare any of this first.

Right now frmEditOrt inherits from Krypton.Toolkit.KryptonForm, and chkFFHZeitraum7 and lstBereich are typed with the same short Krypton.Toolkit prefix. The file imports ComponentFactory.Krypton.Navigator, and the related wizard code imports ComponentFactory.Krypton.Toolkit, so I'll write out the full ComponentFactory.Krypton.Toolkit name for the base class and both controls. That keeps the form consistent with the rest of the project.

The context menus are the main problem. This file declares _ContextMenu_Datum_Ab, _Bis, _Habitat, _Ersatzzeitpunkt, _Verlustzeitpunkt and _Art_Habitat as WithEvents fields. The menu partial declares the same six names again as Private Property. Two members with the same name in one class will not compile, and neither declaration ever creates a menu. The comment in CreateContextMenu even admits this: the menus must already exist, or the With block throws at .Items.Clear(). Nothing in the form's own startup creates them, so every caller would have to set six private members first. I'd rather make the form own them. I'll keep the WithEvents fields, because the handler wiring depends on them: a menu assigned to one of these fields is hooked to the same handlers automatically. I'll create each one with New at declaration, delete the duplicate properties, and rewrite the doc comment so it only asks for _App to be set. Creating the menus in the constructor would also work, but it would leave a gap if anything touched them earlier.

For _GUID_Ort, the site is read before any GUID is assigned, so starting it at Nothing makes the first read see Nothing where an empty string is expected. I'll initialise it to "" and update the summary comment. The other GUID fields and _CanEditText stay as they are and still start as Nothing, so any test for a missing value in those still has to accept Nothing. I still need to check the code that reads _GUID_Ort: it should treat "" as "no site yet", not as a real key.

A test should open frmEditOrt against a fresh project database, like the NewSession helper in the part 009 tests. It should set _App, build the form without any menu setup beforehand, and check that all six context menus exist and have items after CreateContextMenu. It should also check that a new site starts with an empty _GUID_Ort and that reading the site does not throw.